In this polyline collection, the Last property reads from and appends to the shared entity list (AEC.Config.List) rather than the collection's own list. So AddArrow and any caller of Last can get an entity that belongs to a different collection, and setting Last skips this collection. Last should agree with indexing and Count, and Clear should keep working when the shared list and the own list are the same object.

Right now the indexer and Count go through innerList, but Last gets its value from AEC.Config.List.Last() and its setter calls AEC.Config.List.Add. AddArrow fills the polyline returned by Add() and then returns Last. That only gives back the right object if nothing else has been appended to the shared list since then. With several collections, or other entity types in the shared list, it can return the wrong entity or fail the PoliLine cast. I'm changing Last so it reads innerList.Last() and its setter goes through this collection's Add. Registering with the shared list is then up to Add, which still needs a look to confirm it does that.

Clear has a related issue. The loop walks innerList while calling AEC.Config.List.Remove, and the database list may be this very list. In that case removal would change the list being enumerated and throw. Walking innerList.ToList() avoids that. Tests should check that AddArrow returns the polyline it just filled even when another collection added an entity in between, that setting Last increases Count, and that Clear does not throw when innerList is the shared list.